The expense log page (EL1) is being reorganised into partial-class files, and its code should now build without leaning on how names happen to resolve in each file's context. The totals that show the billable amount, the non-billable amount and the total cost use a short `Globalization.` prefix. In the page's new setup that name may not resolve, or may resolve to the wrong thing. The three totals must keep showing currency formatted for the current culture, with that culture's currency decimal digits. An empty or zero result must still show as zero.

The totals section runs scalar sum queries through gf_ExecuteQueryScalar. One sum has an ELBillable filter, one has ELBillable = 0, and one has no billable filter. Each result goes into a label through FormatCurrency, with the digit count taken from Globalization.CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalDigits and TriState.UseDefault for the other options. When the query returns "0" or an empty string, the literal "0" is formatted instead.

The weak spot is the bare `Globalization.` prefix. It works only while System is imported at project or file level and no other `Globalization` is visible from the EL1 class. The page's code is now spread over several partial-class files, and some of them gain Page_Init, Page_Load and grid handlers. In that setting a partly qualified namespace is fragile. Depending on the imports in effect, it probably fails to resolve or resolves to something else.

The same kind of name needs the same fix elsewhere in the class. The custom-field parsing calls Double.Parse with Globalization.NumberStyles.Currency. The date-range code passes FirstDayOfWeek.Sunday to Weekday and DatePart. Both have to be fully qualified, the first as System.Globalization and the second as Microsoft.VisualBasic.FirstDayOfWeek. Another partial file also needs `Handles Me.PreRender` on Page_PreRender; otherwise that handler probably never gets wired up after the reorganisation.

I could add an Imports System.Globalization line at the top of this file, or rely on a project-level import. Either would fix this file, but both bring back the dependence on context that causes the trouble, and an import can clash with another name in scope. Writing System.Globalization in full at each of the six FormatCurrency calls is explicit and matches what the other files get. It also leaves FormatCurrency and TriState alone, since those are Visual Basic runtime members I have no reason to touch. I am not changing the `Or` checks on strbillbAmt and strtotAmt. Their behaviour stays the same: "0" and "" both fall to the zero branch.

There should be no change in behaviour. The culture comes from CurrentCulture, as before, so a culture with a different currency symbol, separator or digit count formats exactly as it does today. Both branches of all three totals need the change, six calls in total. Missing one would leave a single label still depending on the ambiguous name. I will also search the rest of the class for other bare `Globalization.` or `FirstDayOfWeek.` uses I haven't looked at yet.

A test should show first that the page compiles with the reorganised partial files. Then, under a fixed culture, it should check that a query returning nothing or "0" gives the formatted zero in each of the three labels. It should check that a non-zero sum shows that culture's currency decimal digits. Running the same data under a second culture should confirm that the output still follows CurrentCulture and not a hard-coded format.